The cone-building routine in the engine's mesh code uses opaque local names: num for the running count of triangle indices written, num2 for the rim loop counter, and num3 for the angle around the axis. Reading or changing the winding or ring-closing logic means mentally mapping these names every time. I want the locals renamed so the loop and the index-buffer fill read clearly. The generated geometry, vertex order and triangle winding must stay exactly as they are.

The method fills four 0x12-element arrays (positions, normals, a constant up vector, and colours) and a 0x60-element index array. The first loop walks 0x10 rim points, computes an angle as a fraction of 2π, builds a unit direction from vector2 and vector3, and places each rim point at coneBase plus that direction times coneRadius. Slots 0x10 and 0x11 then hold the tip and the base centre. A second loop emits two triangles per rim segment, a side triangle toward the tip and a base triangle with reversed order. It advances num as a write cursor into numArray. The names num, num2 and num3 say nothing about these roles, and that is the whole problem.

I am renaming num to indexCount because it is both the cursor and, at the end, the number of indices written. num2 becomes rimIndex and num3 becomes angle. I am leaving vector4, vectorArray*, and numArray alone for now. Renaming those touches more of the method and the call into mesh.AddTriangles, and I want this pass to be a purely local, obviously behaviour-free edit. The second loop already uses index and next, so rimIndex in the first loop keeps the two loops distinct. It also avoids shadowing or confusion if both loops are ever in scope.

Nothing else should need to change, since these are method locals. I still need to check that no other local in the method is already named indexCount, rimIndex or angle. The comments about the 2π/16 step and the reversed base winding stay as they are, and they read better against the new names. A regression check should compare the vertex and index arrays passed to AddTriangles before and after. In particular, indexCount should end at 0x60 and the winding order should be unchanged.